Updates fail when a device reply happens to end in escaped DLE bytes just before the closing EOT. For example, a CRC reply whose last two bytes are both DLE is mistaken for an unfinished frame and times out, or is unescaped into the wrong bytes. Replies must be framed and unescaped correctly whatever the data holds. Each receive should also get its full timeout.

Right now the receive loop in Receive treats an EOT as data whenever the byte before it is a DLE. That is wrong when that DLE is itself the escaped half of a DLE DLE pair. In that case the EOT really ends the frame, but the loop keeps reading until the one-second timer fires. The unescaping loop has the same flaw. It keeps a DLE whenever the byte before it is a DLE, so a run such as DLE DLE DLE DLE yields three DLEs instead of two. Looking one byte back cannot tell these cases apart. The fix is to carry a running escaped flag: a DLE sets it only if the previous byte was not already escaping. I use it both to detect the terminating EOT and to decide which DLEs to drop. When the receive loop breaks, the flag is false, so the unescape loop can start from it as is. The timer also appears to be left running after a successful read, so I stop it after the loop. That way the next Receive starts with a full second.

For the test, I pick a random seed whose image CRC reply ends in two escaped DLEs followed by the EOT. The test asserts the reported CRC line and runs the stub device with a small reply delay. It also raises the join timeout, since the update is now slower.